On machines whose system locale uses a comma as the decimal separator, reading subtitle and UI text line spacing from the localization XML either throws or yields a wrong value. This breaks subtitles, titles, objectives and saving messages. Line spacing should read the same regardless of the player's regional settings.

This file's subtitle setup reads a TextBox's children in three blocks of numberOfLanguages entries: line spacing, then font size, then text. Line spacing comes from float.Parse on the child at languageIndex. float.Parse uses the current culture, so a value like "1.2" in the XML is read differently under a German or French locale. It can throw, or the dot can be treated as a group separator and give a very large spacing. The XML is shared data and is not tied to the user's locale, so its number format must be fixed. The right fix is to parse with CultureInfo.InvariantCulture, which means adding a System.Globalization using. The other option would be to keep writing the XML to match each culture, and that cannot work for one shared file.

The int.Parse calls for font size probably do not matter in practice, since plain integers parse the same across cultures, so I leave them alone. The same float.Parse pattern appears in the other subtitle, title, objective, save and intro scripts, and I fix it there too. I also drop the comments that claim parsing follows the current culture. A test should set CurrentCulture to something like de-DE and check that "1.2" loads as 1.2.